The designer's painting code calls helpers with meaningless names, such as JNSAC.a and JNSAC.b, plus overloaded one-letter methods on the theme painter. Nobody can tell from a call site whether it maps an alignment, blends colours, rounds a value or draws a border. The designer code should call these helpers by names that say what they do, so it is readable and safe to maintain. The drawn results must not change.

In this file, the method that builds the header StringFormat gets its horizontal alignment from JNSAC.b and its line alignment from JNSAC.a. The same JNSAC.a name is overloaded elsewhere to blend colours, round a float height, draw a flat border, create a dotted pen and draw image-plus-text. Across the designer, JNSAC.Id produces tree node labels. Overloading one letter that widely is the whole problem. The only way to know which operation runs is to check argument types. I am moving these behind descriptively named static helpers on a PaintHelper class, for example GetHorizontalAlignment and GetLineAlignment here. I am not just adding comments, because every caller across the designer benefits from the names. I will also swap the using from Janus.Web.Data to Janus.Data, which probably matters for where the referenced types now resolve. That needs checking, as does whether anything else in the file still depends on the old namespace.

Every other JNSAC call site has to move at the same time. The theme painter's aep and a become Dispose and PaintHeader, and JNSAH.a becomes PaintRemapImage. This has to be a pure rename. The headerAlignment locals are still always TextAlignment.Empty, so only the formatStyle branches run, and I leave that as is. A test should pin down that the StringFormat Alignment, LineAlignment, Trimming and FormatFlags come out identical for every TextAlignment value.